Bitwise not on 8-bit variants gives the wrong result. A shortint variant holding 5 becomes 250, a byte variant holding 5 becomes -6, and negative shortints may fail to convert at all. Each should keep its own signedness: shortint to -6, byte to 250.

In the not-operation code, the branch for AValueVarType 16 converts through ToByte and casts the complement to byte. The switch case for 17 does the reverse, using ToSByte and sbyte. In the Variant numbering, 16 is probably varShortInt and 17 varByte, so the two 8-bit bodies are swapped. A shortint holding a negative value would also go through ToByte, which probably fails or wraps. I could renumber the branches instead, but neighbouring cases such as 18 follow the same numbering. The smaller fix keeps the numbers and swaps the bodies: 16 gets ToSByte with an sbyte cast, and 17 gets ToByte with a byte cast. The comments also need correcting so each one matches its type.

Tests should check that not of shortint 5 is -6 and not of byte 5 is 250. They should also cover the edges: byte 0 gives 255, shortint 127 gives -128, and shortint -128 gives 127. Each result should be checked for the same variant type as its input, not just the same value.